When a shipment lookup runs in chat, the status-change notification to the user's number can arrive after the chat call has already returned. Duplicate variable keywords and context behaviors for the same reference also pile up. The test should expect one of each and see the notification right away.

Right now the chat test only checks that some VariableAction with hashtag "#MX1001" and some Context behavior for "MX1001" exist. After the second chat call it polls Sent() up to 50 times with a 100 ms delay before asserting that the "Tu envio cambio" message went to number 5213. That polling covers for the shipment utility. It uses Parallel.ForEach with async lambdas, so those become fire-and-forget async void bodies, and the send can land after the request finishes. Its duplicate checks compare the new VariableAction and Behavior with `==` against freshly built objects, which is probably reference equality, so they likely never find a match.

In the utility I'm switching to awaited Parallel.ForEachAsync and matching on HashTag, and on Type, KeyWord and PhoneID. With that, the test can drop the delay loop and assert on Sent() right after the chat returns. It should also assert exactly one matching VariableAction and one matching Behavior, so that any reappearing duplicate or lost await fails the test instead of being hidden by the wait.